When the Radius, ConeAngle, Center or Direction of an AnalysedConeDrill is changed after it has been analysed, the object keeps its old analysis results. Changing any of these geometry properties should invalidate the analysis so later results reflect the new geometry.

Right now Radius, ConeAngle, Center and Direction are plain auto-properties. Assigning a new value just stores it. The class evidently tracks whether analysis has been done through an `analysed` flag. Because these setters never touch that flag, a caller can move or resize the hole and still get stale cached results. I am turning each one into a property with an explicit backing field (radius, coneAngle, center, direction) whose setter stores the value and sets `analysed` to false. Public names and types stay the same, so callers are unaffected.

I invalidate on every assignment, even when the value is unchanged. A comparison would need care with doubles and with Point3d/Vector3d equality, and a redundant re-analysis is cheap next to stale data. The constructor probably assigns through these properties, so I need to check that it does not leave `analysed` in an inconsistent state. Any place that reads the auto-property backing should now use the fields. A test should analyse, change each property in turn, and confirm that the results are recomputed.